When the GS_COMPUTER_SYSTEM table is flattened from the ILMT API response, any field that came back as null shows up as 0 in the output. That invents a value that was never reported. Null fields should come through as missing, so exported computer-system data reflects what ILMT actually returned.

Right now the GS_COMPUTER_SYSTEM flattener strips line breaks and then does a raw text replace of "null" with "0" on the whole JSON before deserializing into JSONmodel.GS_COMPUTER_SYSTEM.RootObject. Its own comment admits this differs from the other flatteners, which use empty strings. So a null vendor or type becomes the string "0" in the CSV. The replace is also blind to context, so any value that merely contains the letters "null" gets rewritten too.

I'll drop the text replace and let Json.NET handle nulls by passing NullValueHandling.Ignore to DeserializeObject. A null then leaves the model property at its default: null for strings, which should flatten to an empty cell, and the type default for value-typed properties. I prefer that to plain deserialization, because a null landing on a non-nullable property would probably throw, which is likely why the replace existed at all. I won't touch the other flatteners. A test should check that a null field in computer_systems does not come out as "0", and that nested values such as computer_hardware.server_vendor still flatten into their columns.